Several UI tests repeat the same setup by hand. To start the app with a given tooltip setting and member limit, each one makes a fresh folder, writes a Settings.txt with the [TOOL_TIP] and [MEMBER_MAX] sections, and then starts the app in that folder. Others open the オプション dialog from the menu with a long inline answer callback, even though the option tests already have a helper that does this. The copies make the tests hard to read and easy to get subtly wrong. Each test should state only what it needs and use shared helpers for the setup.

Right now MainWindowTests has two tests that each call Ui.NewFolder, write Settings.txt through IO.File.WriteAllLines with the literal array of "[TOOL_TIP]", a boolean string, "[MEMBER_MAX]" and a number, and then call Ui.Start(folder). SplitRuleTests does the same. NameListTests and HistoryFileTests open the options dialog with Ui.Answer on Form1.ToolStripMenuItem1.PerformClick and an Action(Of Form) lambda whose body is indented far to the right. OptionTests.InOptions already wraps this "open オプション from the menu, run work, work closes it" pattern, but it is Private Shared, so other test classes can't call it.

I'll add a StartWithSettings(toolTip, memberMax) to the Ui module. It creates the folder, writes the same four lines using Boolean.ToString and Integer.ToString, and starts the app. Boolean.ToString gives "True"/"False", so this matches the literals the tests write today. I'll make InOptions Friend so the other classes can call it with the default makeFolder = False. In that case it probably just forwards work through the same Ui.Answer call, which would make the behaviour identical. I still need to check the Else branch to confirm this. I'm keeping the helper in Ui rather than putting a local function in each test class, because the setup is needed in more than one class. Callers that need the folder path later, such as the history test, keep calling Ui.Start directly.

The assertions don't change, so the existing tests are what pin down this refactor. A1 must still see "12" in MEMBER_MAX_TMP and an inactive ToolTip_Team_Manual after starting with False and 12. A2 and the bench test must still enforce a limit of 2. The history tests must still find the saved [MEMBER] lines and the restored team name and colour after going through InOptions.